In the tables maintenance build operation, a failure while inserting the CTC download modules is lost. The final result depends only on the message from the string-data calls, so a failed insert can still be reported as success. The insert failure should show up in the overall result.

In the TablesMaintenanceService branch, `message` is the only thing that decides the final result. Today only the GetStringData calls write to it. After switching OPERATION_TYPE to OperationAdd, the code calls oDAO_CTC2.GetStringData to insert the download modules. If that insert fails, the error appears to end up in this.ExcMessage rather than in `message`. So `message` stays empty and the build reports success. The later module-audit check on InsertData is deliberately kept out of the overall result, as its comment says, so it doesn't cover this.

The fix is to copy ExcMessage into `message` right after that call, but only when `message` is still empty and ExcMessage is non-empty. That way a message the call already set is never overwritten. I'll also update the comment on `message` so it says who writes to it.

I still need to check whether ExcMessage could be left over from an earlier step. If it could, a stale error would now show up as the failure. A test should make the insert fail and assert that the final result carries that error. It should also confirm that a clean insert still succeeds.